The loader leaves people stuck on a silent loading screen when it cannot get usable data. If the device is offline and there is no cached data, trying to load again does not show the "no internet" message. If the cached data files are damaged or cut short, loading throws and nothing on screen explains it. Downloaded data that fails to parse is only logged. In every such case the progress bar should go away and the no-internet message should appear, so people know the app cannot continue. Failed cache reads should also not leave files open.

Today `LoadData` tests `(!LocalDataExists () && mInternetConnection) || mInternetConnection`. The first half is only true when `mInternetConnection` is true, so the whole test reduces to `mInternetConnection`. When offline, it always falls through to the local-cache branch, even when there is no cache. That branch then tries to read files that are not there. The comment says we redownload ignoring the cache, but the intent was clearly also "download when there is no cache". I want the condition to say that directly: `!LocalDataExists () || mInternetConnection`. Offline with no cache then goes to `wwwDownloadData`. The failure handling on that path is probably what put up "NO INTERNET CONNECTION" the first time. I should check that a failed request there really ends in the no-internet text, because the retry test depends on it.

The cache-reading method calls `DecryptFileToString` and the two parse methods with nothing around them. A truncated or corrupt file makes decryption or parsing throw. Nothing sets the done flags, and the user sees a frozen progress slider. I'll wrap the whole read-and-parse sequence in one try. In the catch I log the exception, hide `mProgressSlider` and show `mNoInternetText`, the same visible outcome as having no connection. I considered deleting the bad cache files in the catch, but that changes stored state. Showing the message matches what the user already sees when they have no data.

The download coroutines already catch JSON parse errors but only log them. For category data I'll add the same slider-off, message-on handling. For video data the catch also covers the `EncryptTextToFile` call that comes after parsing. If parsing succeeded and only writing the cache failed, `mIsDoneLoadingVideoData` is probably already true, and the app is usable. So I show the error only when that flag is still false. The exact order of flag setting and encryption in that block still needs a look.

The stream handling matters for the corrupt-cache case. `DecryptFileToString` opens a `FileStream`, wraps it in a `CryptoStream` and a `StreamReader`, and closes them explicitly at the end. If `ReadToEnd` throws on bad padding, those close calls never run, and the file handle stays open. A later cache rewrite could then fail. The encrypt side has the same pattern. Switching these locals to `using` declarations disposes them on any exit, and the existing explicit closes stay harmless because disposing twice is allowed. This relies on the project compiling with C# 8 or later, which I need to confirm. A full `using` block would also work but would re-indent much more code.

Other parts of the codebase are getting related robustness fixes, including null checks when cancelling downloads in `Preview` and an exception detail in a heatmap log. None of them touch this loader logic, so nothing else needs to change for this fix.

Tests should cover both user-visible paths. Offline with no cache: after the no-internet text first appears, hide it, call `LoadData` again, and wait until the text is active again. That catches the old dead condition. Offline with unreadable cache: write short junk into the two data files, start the scene, and assert the app object stays inactive, so the throw no longer escapes. A parse-failure test for downloaded JSON would be useful too, if the test server can serve bad data.